The menu does not start the local components it depends on, such as the intercommunication service and, when monitoring is on, the monitor. Those component entries also show up in the automations list as if users could run them. Automations are resolved without the application's own folder as their base. The menu should build its catalogue from the machine configuration, start the components at startup, and list only runnable automations.

Today `LoadAutos` builds `AutosManager` with an empty base path and the flat list from `MachineSettings.GetAllAutomations()`. It then puts every auto's name into `AutosList`, including component entries. Nothing in startup launches the components, and `Run` does its own `ExistAuto` check before calling `RunByName`. The flat list drops the group structure, and it drops the per-entry hash that `InitializeFromXml` already knows how to check against the files. So I build the manager with `AppDomain.CurrentDomain.BaseDirectory` and call `InitializeFromMachine` with the `Machine` settings. That turns groups and automations into the same tree `InitializeFromXml` consumes. I prefer this to teaching the flat-list constructor about groups and hashes.

At startup I call `StartComponents` after the configuration is saved and before `ClientEngine` begins listening, so the intercommunication side is up first. `StartComponents` skips the status entry and logs a warning instead of failing when an exe is missing. It passes the monitor levels as `--args` only when they are non-empty. The list filters out `TypeAuto.RunComponent`, so components cannot be picked by hand. `Run` collapses into `RunIfExists`, which should keep the false-when-unknown result. That needs a look to confirm it still returns true after running. Tests should pin down three things: components are absent from the list, an unknown automation name returns false, and a missing component exe is logged rather than thrown.